In Tools, the window for creating setup configuration files has two problems. Its lists of URL configurations and links should show each entry's caption as the window displays it, for example an internal name with its link count such as "ShopA (0 Links)". Renames should appear at once. A shop that is added and named there, with both internal and shown name, must be saved with OK and still be listed that way when the window opens again.

Right now lstUrlConfigs and lstLinks hold the model objects themselves, cUrlConfig and cUrlConfigLink. The ListBox takes its text from those objects. The LstUrlConfigsCurItem and current-link setters put the same object back into its own slot so the ListBox re-reads the text. The model objects have no access to mUI, so a caption built by the window cannot come from them. I want each entry to be a small display item that holds the model object and the cUI, so it can build its caption itself. The setters then put a fresh item built from the current value into the selected slot, so renames show at once. They keep the mbChangingLstUrlConfigs and mbChangingLstLinks guards around that write, so the panel does not reload. cUrlConfigList.AddLink needs the cUI passed in so the new link also goes into the list wrapped.

Because the lists now hold wrappers, anything that works on items by model object breaks. Items.Remove(vConfig) and Items.Remove(vLink) would no longer match anything, so both removals switch to RemoveAt(i). This uses the index already found in the model and assumes list order matches model order. SetLinkAsSelectedItem and any code that refills the lists or selects by object probably also need a look so they compare against the wrapped object. A test should open the window from the Tools menu, add a configuration, set txtInternalName and txtShopName, press OK, reopen the window and check that lstUrlConfigs lists exactly "ShopA (0 Links)".